Modbus blocks in the LSRModbus block code can end up one register or status wider than MaxBlockRange allows. The check accepts a tag when the highest address minus the lowest equals MaxBlockRange, which makes the span MaxBlockRange plus one. Such a block can exceed the size a single read may request. A tag should only be accepted into a block if the resulting span stays within MaxBlockRange.

The block's acceptance test takes the lower of the tag's OffsetAddress and _blockStartAddr, takes the higher end, and compares the difference with MaxBlockRange using less-than-or-equal. That difference is the span minus one, so equality lets the block cover MaxBlockRange + 1 addresses. The existing comment describes this: start 100, tag 200, max 100 gives 100 <= 100 and a span of 101. This happens in the INPUT_STATUS case, and also in the default case, where the tag's end is OffsetAddress + (TagCount - 1). The fix that fits both is to make each comparison strict, which is the same as requiring end − start + 1 ≤ MaxBlockRange. I'm leaving the min/max computation alone and rewriting the comment to describe the corrected rule rather than the defect.

Other block kinds or case labels in this method that I'm not touching may use the same <= pattern. They still need a check so behaviour stays consistent. Tests should pin down the boundary. With a block start of 100 and max 100, a single tag at 199 is accepted and one at 200 is refused. For multi-count tags in the default path, a tag at 190 with count 10 fits and one with count 11 does not. Blocks that used to sit exactly at the limit will now split into one extra block.